The FeeTypeId identity column in the LINQ to SQL mapping is not marked as the primary key. It is also synced back from the database after every update, not only after inserts. Fee type entities should be tracked and updated by their identity key, with the generated value copied back only after an insert.

Today FeeTypeId carries IsDbGenerated=true and AutoSync=AutoSync.Always, but no IsPrimaryKey. Without a key, LINQ to SQL cannot identify rows. It probably treats the entity as read-only, so SubmitChanges cannot update or delete fee types by id, and identity tracking does not work. AutoSync.Always also makes the context re-read the column after updates. For an identity that never changes after insert, that is pointless extra work.

I'll add IsPrimaryKey=true and switch AutoSync to OnInsert. OnInsert fetches the value once, when the database assigns it. Keeping Always would still work, but it adds a re-select on every update for a value that cannot change. I also need to update the summary comment so it names OnInsert. Whether the table has another key column still needs a look, since two key attributes would create a composite key. A test should insert a fee type and check that FeeTypeId gets populated. It should then update and delete that row through the context and confirm both succeed.